The dispatch-mobile action that downloads absence reasons has no run behaviour. It declares only its AutoWaitScreen setting and never fetches anything, so the cached absence-reason list stays empty or stale. Running the action should fetch the reasons (code and label) from the server and replace the cached list.

Right now this action class only carries an XML-serialised AutoWaitScreen attribute and overrides nothing, so running it never refreshes the cache. The same gap exists in the sibling download actions: disputes, anomaly types, time-management types, SMS templates, last chats, personal data and vehicle types. I'm filling them all in the same way. Each gets a RunCore override that calls MobileDispatchHelpers.DownloadToCache with a plain RequestType, passes AutoWaitScreen through, and supplies a small callback that writes the response into the cache.

For absence reasons the callback assigns data.AbsenceReasonCode to cache.AbsenceReasonList and stamps AbsenceReasonListLastUpdateUtc with DateTime.UtcNow. This replaces the list outright rather than merging, because the server's list is authoritative. Reusing the shared helper keeps the wait-screen and error handling consistent with the other actions instead of rewriting that plumbing here. The file needs using directives for System (DateTime) and the Request namespace (RequestType). GetAbsenceReasonResponseType is probably already reachable through the existing usings, but I should check that it compiles. A test should pin down that a successful response replaces the cached list and sets the timestamp. I also still need to check what the helper does with the cache, and whether this callback runs at all, when the response is null or an error.